The comments on the SWIG director callbacks for getObjectSaveVersion and decomposeForSave are wrong. They say pMaintVer and exchangeXData cross from native code by value, and that whatever an override writes stays in a local copy. The delegates and director methods actually declare both as ref, so an override's write reaches the native caller. The comments should describe what the code really does, across every generated AEC wrapper class. Someone reading them today could believe their change is thrown away, or could miss that a careless write alters the caller's value.

The delegate SwigDelegateAECDbDispRepRoofPlan50_50 takes pFiler as an IntPtr and pMaintVer as a ref MaintReleaseVer. The method-type array swigMethodTypes50 registers MaintReleaseVer through MakeByRefType. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives ref pMaintVer and forwards it by ref to the managed getObjectSaveVersion override. decomposeForSave follows the same pattern. swigMethodTypes52 lists bool as a by-ref type, and the director method takes ref bool exchangeXData and passes it straight on. The summary and inline comments around these say the opposite. They claim the value is a copy, that the override only updates something local, and that only the int or pointer result gets back to native code. The signatures do not support that. With ref on the delegate parameter, the marshaller probably gives the callback a reference to the caller's storage, so a write propagates.

The code is consistent, so I am changing the comments and not the signatures. Making the delegates by-value would be the other way to make code and text agree. That would be a behavioural change to interop that native callers may rely on, though it would leave alone the by-ref type registered in swigMethodTypes50 and 52, which follows the managed override's ref parameter. The comments are the part in error.

For decomposeForSave I also need to keep the parts that were correct. The returned object pointer still goes back. A null object still becomes zero. The int ver is still cast to DwgVersion. Only the word "only" and the local-copy claim go. For getObjectSaveVersion the int result is still the save version's enum value, but it is no longer the sole thing native code receives.

The same comment text is repeated in every generated wrapper: AECDbStairStyle, AECDbDispRepRoofPlan, AECDbDispRepWindowAssemblyXSection, AECDbDispRepStairXSection, the class in the AecArchBase namespace, and probably more. Each needs the same fix so no class keeps the old claim. I will search for phrases like "by value" and "local copy" near pMaintVer and exchangeXData to find the rest. Comments alone do not call for a test. If I add one, it would have an override set pMaintVer or exchangeXData, run it through the native save path, and check that the native side sees the new value.